When a zone is set to run longer than the number of pieces it has (for example twelve pieces from a pool of four), refilling the draw can pick a piece whose only copy is still on the track. The track should keep laying pieces evenly end to end without errors, so a long zone must draw only pieces that are actually free.

At refill, PlatformManager clears platformSpawnPool and rebuilds it straight from difficultyArray, so every piece of the zone is eligible. platformTable holds the idle instances of each piece by name, and a piece with a single instance that is still spawned has an empty entry there. If the draw lands on that piece, there is nothing free to place, and the run probably breaks: a gap, a misplaced piece or an exception. I'll filter the rebuilt pool to leave out any piece whose platformTable entry is empty. That piece simply waits for the next refill. I prefer this to instantiating extra copies or redrawing in a loop, because it keeps one instance per piece and keeps the draw order simple. I still need to check what happens if every piece is on the track when a refill runs and the pool comes out empty.

The test sets numPlatformsPerEnvironment to 12 and Random.seed to 2, which hits the refill case. It then drives play and collects pieces by x. It should pin down that each piece sits at 80 plus 160 times its index, that exactly twelve arrive (the first starting with "pIN" and the rest with "pN0"), and that EngineHost.ExceptionCount stays 0.